In the lobby, recycling a prop from the package window's tool tab does not work end to end. The player should be able to recycle one item at a time, confirm the amount and the balance prompt, and be paid 100 gold per item. When the last one is recycled its row should disappear from the bag. Recycling is the player's way to turn unwanted items into gold, so this flow has to hold up.

The lobby test class already covers buying a prop through CShopManager and reading counts back through CPropManager.GetPropAmount. Nothing covers the reverse path: opening the package via wnd_Main/btn_package, switching to the Head_Mark_Tool page, expanding the first item row, and pressing Btn_recycle. That action opens wnd_Amount, then wnd_Balance after confirming. Each step has to update the bag count and the gold total. The last recycle must also drop the row, not leave an expanded entry showing zero. Making this work probably touches the package list, the recycle handlers, or the server response handling in other files. Those still need a look.

For the test I buy two horns (prop 10001) and recycle them one at a time in a loop. I count down the expected amount left, from 1 to 0, and take a fresh Gold() snapshot each pass. This covers both partial recycling and the last-item case without writing two tests. After each pass I assert the remaining count and exactly gold + 100, because that is what the amount page pays per item. At the end I assert that item0's itemUIRoot is inactive, which pins down that the emptied row is gone. The short Frames waits let each window open before I click into it.